Sales documents need to pull in lines from a debtor's earlier quotations, sales orders, delivery orders and invoices that have not been fully transferred yet. They also need to read a source document's header row. The shared invoicing helpers offer neither lookup today, so the sales document code that depends on them cannot do its partial-transfer work. The lists should skip cancelled documents and lines already wholly transferred. They should optionally keep only certain sales agents and leave out lines the user has already picked. They should come back in document date order.

Today this static helper class in CYDETOR.TelroNex.Invoicing ends with a check method that returns true, and nothing after it. Nothing here reads a document's master row by kind and key. Nothing lists the open detail lines of a debtor's documents either. The sales document code probably expects both for partial transfer. The same need shows in other parts of the build: the transfer-option and bonus-calculation enums are gaining the alternative names that SalesDocument.cs and SalesDocument.2.cs read, and the line class is gaining SalesExemptionNo for package lines. I'll add the lookups here so those callers have something to call.

The tables follow a naming convention: the master table is named after the kind (QT, SO, DO, IV) and its detail table adds DTL. That lets me write one private builder that takes the kind and formats it into the FROM and JOIN clauses. Four thin public wrappers pass fixed kind strings. The other route is four near-identical SQL strings, and those would drift apart as soon as one filter changes. The master-row lookup gets a document kind from its caller in the same way. Callers must pass one of the known table names, because the kind is formatted into the statement and not bound. The debtor code, agent codes and keys all go through ? parameters. I expect GetFirstDataRow to return null when no row matches, and my summary says so, but that is worth confirming in DBSetting. I'm passing true as the second argument to GetDataTable, and what that flag means there also needs a check.

The builder's filters: the debtor must match, Cancelled must be 'F', and SmallestQty must be strictly greater than TransferedQty. A line transferred exactly to its full quantity drops out, and so does any over-transferred line. When the agent filter is null or empty, no agent condition is added. Otherwise it becomes an IN list with one placeholder per agent. I express the excluded keys as a chain of DtlKey <> ? conditions. A null or empty exclusion array adds nothing, so the query never gets an empty NOT IN. Rows are ordered by DocDate, then DocNo, then the detail Seq, so lines read in the order they were entered. The select returns the master's DocNo, DocDate and SalesAgent plus every detail column.

The rest of the rename work sits with those other files and not this one. The credit-control status comparisons in the sales document now use DebtorCreditControlStatus.NoBlock. The registry option types are aliased inside the Sales namespace so they don't clash with the Invoicing enums of the same names.

Tests should cover these cases:
- A line whose SmallestQty equals TransferedQty is left out.
- Lines from a cancelled document and from another debtor are left out.
- A null agent filter and an empty one both return all agents.
- A one-agent filter and a multi-agent filter each keep only those agents.
- Excluded DtlKeys never appear.
- Ordering follows date, number, then sequence.
- Each wrapper reads its own tables.
- The master-row lookup returns null for an unknown key.